The laser beam flashes for only a single frame when the player presses Space after picking up the laser. It should stay visible and solid for its full 0.3 seconds so the shot can be seen and can hit things. Right now it is effectively invisible.

LaserFire is a coroutine. When Space is pressed on a frame and LaserPickup.gotLaser is true, it turns on the renderer, makes the collider non-trigger, plays the audio and then waits 0.3 seconds. The problem is the else branch. LaserFire is probably started every frame, and GetKeyDown is false on every frame after the press, so the next frame's coroutine disables the renderer and sets isTrigger back to true right away. The 0.3-second wait in the first coroutine protects nothing.

I'll add a bool, isShowingLaser. It is set true before the wait and cleared after it, and the hide branch runs only when it is false. Stopping the other coroutines or tracking a timestamp could also work, but a flag fits how the coroutine is already shaped. The field needs declaring in the class, probably as a plain private bool.

One edge case: pressing Space again within the window starts a second coroutine. When the first one finishes, it clears the flag early, so the beam can hide before the second shot's full 0.3 seconds. I'll check that. A test should confirm the renderer stays on and the collider stays solid for the whole window, and that both are reset afterwards.